The view model that opens an item's page (combo, sales item, product or base item) no longer compiles against the navigation interface. The optional argument for first going back some pages is no longer named `goback` there, so these calls break the build. Opening an item from a menu or offer should again open the right page and, when asked, go back the set number of pages first.

Right now this view model picks a page from the item's type. A package menu item opens ComboPage. Any other menu item opens SalesItemPage, type 51 opens ProductPage, and type 53 opens BaseItemPage. Each call sets up the target view model and then calls `IMobileNavigation.NavigateTo` with the named argument `goback: goback`. The navigation interface is being reworked: it moves into the `TalteNor.Interfaces` namespace and loses `RemovePage` and `GoToRoot`. Its optional parameter for popping pages before navigating is now called `goBackNoOfPagesFirst`. Named arguments bind by name, so every `goback:` call fails to compile.

The smallest fix that keeps behaviour the same is to rename the named argument at each call site. The local `goback` value still goes through unchanged. I could pass it by position instead, but that would tie these calls to the order of `NavigateTo`'s parameters, which I haven't checked. The new name also says what the value means better. Other callers that use `goback:` probably need the same rename, so I will search the project for them. If this file names the interface's namespace, it may also need a `TalteNor.Interfaces` using. A test should check that each item type navigates to the expected page and that the goback count gets through to the navigation service.